The KPI commissions dashboard has no way to load its data from the server for a chosen year and month. It should show, for every employee, the seven measures (objective, actual and weighted percentage), collections, commission and salary. Double-clicking a row should let the user open the records behind any one measure for that employee. Managers need this to check and explain each person's commission.

The Conexiones module already has helpers that run queries against the server and export grids, but it has no entry points for the KPI dashboard. There are two stored procedures to call. The first is COM_SPR_Comisiones_VtasPorAgente_Gral_Kpis, which takes a table of employees plus @Ejercicio and @Mes and returns one row per employee. The second is COM_SPR_Comisiones_VtasPorAgente_Gral_Detalle, which takes @IdEmpleado, @Ejercicio, @Mes and @Opcion, where @Opcion is 1 to 7 in the dashboard's column order. The measure modal passes each button's Tag as the Opcion to frmDetalleKPI, so the numbering has to match. I'm passing the employee list as a DataTable, which AddWithValue sends as a table-valued parameter. That way I avoid building an IN list or making one call per employee. It does assume a matching table type exists on the server, and that still needs a look.

Both functions return a SqlDataReader opened with CommandBehavior.CloseConnection, since each one opens its own connection through Glb_cnnServer. The caller has to dispose the reader, and disposing it is what closes the connection. The forms will probably load the reader into a DataTable and dispose it straight away. A test should pin down the full path. Refreshing November 2026 should list exactly the employees that have objectives, with the expected compliance, factor and totals. Double-clicking a row and pressing a measure button should open the right detail records, and a measure with nothing behind it should not leave a detail form open.